Several match features misbehave. A sorcerer whose prefab already has its own health bar never shrinks that bar when damaged. Switching `musicIndex` to another set of music layers fails when fewer than three music sources exist. An explosion's "Smoke" animation that is set to loop into itself does not advance through its frames properly before the effect is removed. The AI also picks the wrong enemy sorcerer to target and keeps moving sideways when it should stop. The match tests should cover these cases, plus the Archer hitting a summoner from longer range, so they stay fixed.

Each fix lives in its own class, and this test file is where each behaviour gets pinned down. In `Sorcerer`, the bar height is read only when the bar is looked up with `GameObject.Find`. A bar that is already assigned on the prefab keeps whatever height it had before, probably zero, so the damage scaling does nothing useful. I'm recording the height in that case as well, and the same goes for `ManaBar`. To test it, I give `SorcererPrefab` a child `Image` of height 50 and assign it to `HealthBar`. Then I add a summoner, deal 5 damage to the newest entry in `livingSorcerers`, and expect a height between 25 and 26. That range assumes max health is 10, which the earlier assertions in the same test suggest.

`AudioManager` writes to `musicSources[0..2]` when `musicIndex` changes. When only the first song is playing, index 1 is out of range. The fix tops the list up to three sources before reassigning them. The test adds six "LayerN" clips and sets `musicIndex` to 1. It then expects the sources' clip names to be Layer4, Layer5 and Layer6 (indices 4, 5 and 6), and all of them to be playing. Those indices only line up if `musicFiles` starts with exactly one entry, Song1. I still need to check that.

In `SpriteAnimationController`, an animation whose `NextAnimation` is its own name now skips `SetAnimation` when it reaches its last frame. Before, it called `SetAnimation` on itself, which probably reset or disturbed the playback. The explosion test sets `Animations[1].NextAnimation` to "Smoke" so the smoke animation loops into itself. After a partial wait, it checks that the sprite is "Smoke0", meaning it has wrapped cleanly back to the first frame. It then checks that `EffectRemover` still destroys the effect after the remaining frames. I'm splitting the old 16-frame wait into 10 and 6 so the sprite check lands inside the loop while the total time stays the same.

The two AI fixes are about targeting and movement. The initial value and the comparison were inverted, so the enemy with the lowest estimate was chosen instead of the highest. Left and right movement was also never cleared alongside up and down. I'm adding an `InlineData` row for "Archer" at distance 9 by giving `AttackersHurtTheEnemySummoner` an optional `distance` that defaults to 3, so the existing rows behave as before. Whether the Archer result depends on the AI changes I can't say for sure. Either way, the row pins down that a ranged unit hurts a summoner placed farther away within 120 frames.